The import-from-Excel form's test suite has a test that reaches into the form's private `blo` field just to call the validator's supplier-saving method directly. It checks the validator rather than the form and ties the suite to internals. It should go, leaving the suite focused on form behaviour.

The test `GravaOFornecedorPassadoNaChamada` opens `frmImportarExcel` through `abreTela` and uses the `campo<T>` helper to read the private `blo` field as an `OBLERA.ValidacaoExcel`. It calls `SalvarFornecedorXML(9)` directly, then asserts that `CodForn.xml` in `pasta` deserializes back to 9. The form does nothing in this flow. It is only a container, so the test is really a round-trip check of the validator's XML helper reached through reflection. If the field is renamed or its type changes, the test breaks even though the screen still works.

I am deleting the test outright, not rewriting it against the form, because it never drives any form action. No production code changes alongside it. If the supplier file needs coverage, it probably belongs in the validator's own tests, and I still need to check whether such coverage exists. The neighbouring tests, such as the one that loads the chosen spreadsheet, stay as they are.